The code-balance account book form behaves as if none of its event code exists. Opening it does not restore its saved position or load its data as the load routine intends. Closing it does not save grid edits or the window location, and does not take the form off the MDI form list. F1/F2 hotkeys, right-clicking a column header for the column menu, custom header painting, date formatting, row selection on click, and suppressing the grid's data-error dialog all do nothing. The form should respond to these events again, as the sibling ledger forms are meant to.

The form class already has a full set of handler methods: HandleFormLoad, HandleFormClosing, HandleKeyDown, HandleRefreshRequest, and a group for dgvDataList covering cell double-click, row enter, data error, header mouse click, cell click, formatting, painting and scroll. Each has the right signature for its event. None of them carries a Handles clause, though, so unless something else subscribes them they are plain private methods that never run. I need to check the designer partial for AddHandler calls, but the behaviour described points to nothing wiring them.

The visible effects follow from that. HandleFormLoad is where the form restores its location, and, judging from the closing comment, where it adds itself to frmMDI.mFormList. HandleFormClosing removes it from that list, calls SaveGridEdits for dgvDataList, and saves the location. With neither running, the MDI list and saved layout drift. The grid handlers matter too. Without HandleDataError setting e.Cancel, a bad cell value brings up the default DataGridView error dialog. Without HandleCellPainting and HandleScroll, the custom header drawn by PaintGridHeader is not painted or refreshed.

I'll attach each method to its event with a Handles clause rather than AddHandler calls in the constructor or in Load. Load can't subscribe itself anyway. Handles is the pattern this codebase already uses elsewhere, for example OnScroll in the general ledger form already handles dgvDataList.Scroll. The other account book forms and the user data repair form need the same fix, so the form-level Handles Me.Load, Me.FormClosing, Me.KeyDown and Me.ResizeEnd clauses stay uniform across them. Handles on dgvDataList only compiles if the grid field is declared WithEvents. That is probably the case in the designer file, as it is for btnRefresh, but I'll confirm it.

The pairing is by role. HandleCellDoubleClick goes to CellDoubleClick, SelectMatchingRows to CellClick, and FormatCellValue to CellFormatting. HandleCellMouseDown goes to ColumnHeaderMouseClick, since it opens the column visibility menu on a right-click over a header. HandleRefreshRequest goes to the form's ResizeEnd so the painted header is redrawn after resizing. OpenCellTarget goes to RowEnter, which means the balance dialog opens as the current row changes. Its comment talks about a header double-click giving RowIndex -1. The empty Catch swallows that case either way, but I'll look at whether the comment and the event still agree.

The main risk is double subscription. If the designer or any other code already hooks one of these methods with AddHandler, adding Handles makes it fire twice. For HandleFormLoad and HandleFormClosing that would mean adding or removing the form from mFormList twice. For HandleScroll and HandleCellPainting it would mean extra repaints, and for HandleCellDoubleClick, repeated permission messages. So I'll search for AddHandler references to each method name before wiring. I'll also keep in mind that FormatCellValue and HandleCellPainting run very often, so wiring them changes rendering cost. Their bodies already catch errors or delegate to PaintGridHeader.

A test should open the form and assert it appears in frmMDI.mFormList exactly once, then close it and assert it is gone. It should also check that the location round-trips. On the grid, a value that fails to convert should not raise a dialog. A right-click on a column header should show the menu. F1 should reach OpenHelpHTMLFile, and COL_VOUCHER_DATE cells should come out formatted. Each handler should fire once per event, which catches accidental double wiring.